Validation on customs office codes in the generated data-object classes rejects values that should pass. Five- and eight-digit codes probably fail, because the pattern's short alternative is tried first. Valid codes must be exactly 2, 5 or 8 digits. Commodity codes must be exactly 2, 4, 6 or 8 to 10 digits.

Today the attribute on CustomsOfficeCode carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. The doc comment notes that a DataAnnotations regex has to match the whole value. As I understand it, RegularExpressionAttribute does that by taking the first match and checking that it spans the entire string. It does not force the engine to look further. Alternation is tried left to right, so for "12345" the two-digit branch wins with a two-character match, the length check fails, and a valid code is rejected. Malformed input such as "123456" also fails, but only by luck.

Putting the longest branch first would happen to work, but it stays fragile. I prefer wrapping the alternation as ^(?:…)$, so the engine must backtrack into the other branches and the pattern reads like the XSD facet. The same flaw sits in every copy of the pattern in the generated model classes, including the CommodityCode \d patterns, so all of them get the same anchoring. Tests should accept 2, 5 and 8 digits and reject 3, 6, 9 and non-digits. For commodity codes they should accept 2, 4, 6, 8 and 10 digits and reject 3 and 11.